Folder paths built during a live scan come out wrong: a child's path is formed from the parent's path, then a backslash, then the parent's name. That doesn't match the folder-with-trailing-backslash form used elsewhere. Also, the quick-scan large view doesn't show the drive entries as they are added. Paths should be consistent, and the large view should reflect the drive list.

When a scanned node is attached under its parent whose dwSelfNum matches, Temp2.path is currently set to items.path plus a backslash plus items.Name. Trees read back from the engine fill in path as the holding folder in the form parent.path + parent.Name + "\\", or the drive name plus a backslash at the top. So the live scan puts the separator in the wrong place, and a path never ends with one. I'll change the live assignment to items.path + items.Name + "\\" so both sources give the same shape. The root items' own path probably needs to end in a backslash already, so that concatenation stays correct. That still needs a look where roots are created.

Separately, when a DriveSelectionViewModel is added to _driveSelectionViewModel.ChildrenList on the dispatcher, QuickScanLargeView never gets that view model as its DataContext. I'll set it in the same dispatcher call. A test should check that a nested node's path equals the parent's path plus the parent's name plus a backslash, and that the large view lists the added drive.